A file added on the Attachments tab of an appointment has to end up as an attachment that points at that file, so its local path can be read back. Users pick a real file, often with spaces in its name. The addition currently has no test, and it should have one so it can't quietly break.

Only a test is being written here. From the test's shape, the attachments panel (SynoNor.Properties.AppointmentAttachments) probably opens a small Form when btnAdd_Click runs. That form has an editable ComboBox with DropDown style for the file name and an AcceptButton. On accept, the panel presumably turns the typed text into an Attachment on the appointment, with its File held as a URI. The test has to pin down that File.LocalPath gives back exactly the path that was typed. A temp file name that holds a space (for example "agenda <guid>.txt") catches encoding mistakes, since "%20" must not leak into the stored address.

I create the appointment with NewEvent, two days ahead, and write a real file to the temp folder. WhenShown fills in the combo and clicks accept. I get the panel with Panel<> by its name "appointmentAttachments". btnAdd_Click is private, so I call it through reflection with instance and non-public binding flags. Then I assert that the appointment has exactly one attachment and that its local path equals the file I wrote. No production code needs to change for this.